Across the Att07b attachment versions, the ReliefType enum members carry inconsistent, version-specific names such as Bez_ulevy, Item10, Type20, None, Prva, N3koledarska and Err0. The no-relief, 10% and 20% relief values should be named the same way in every version, so the validation code reads alike and is easier to maintain.

In V007 the default setup sets body.Att07b.ReliefType to ReliefTypeEnum.Bez_ulevy, which is the no-relief case, just after computing E1040Per and just before setting Att20.YearNorm. The V007 Att07b validator, however, only accepts a value it calls N3koledarska. Every version uses its own labels for the same three meanings, because the member names probably come from each schema's generated classes. I am standardising them as Relief00, Relief10 and Relief20, and the V007 default becomes Relief00. That also makes it the value the validator accepts, since only Relief00 passes the post-2012 check.

Changing only V007 would leave the inconsistency in place. Every reference has to move together with the enum definitions: V003, V005, V008 and V009. The V007 VrstaOdhodkovEnum casing (normirani to Normirani, dejanski to Dejanski) has to change with it. Serialization probably still needs a look, to confirm that the XML values stay the same after the rename. A test should check that a V007 default body validates with no ReliefType error.